The inspection reading event handlers hold on to the form COM object when a Before handler cancels an add, update or delete. This happens when validation throws, or when CanDelete refuses and the veto is shown to the user. When the operation is vetoed, the After handler that normally cleans up never runs, so the form reference leaks. Cancelled operations should release the form the same way completed ones do.

In the Before handlers, TemporaryForm is taken from businessObjectInfo.CurrentForm and frozen. On the add and update paths, the catch unfreezes the form and calls SetBubbleEvent(false, ...). That cancels the operation, so the After handler, which is probably where the form is normally released, never runs. The COM reference is never released. The delete handler has the same gap. Its finally always unfreezes, but when CanDelete returns false or an exception is caught, nothing releases the form. A comment in one sibling handler says the After handler unfreezes again and releases the form, which supports this reading.

For add and update, I release the form right after Freeze(false) in the catch, because that catch is the only vetoed path. For delete, I can't release unconditionally in the finally. On success the After handler still needs TemporaryForm, and releasing it there would be a double release. So I track a local cancelled flag, set it wherever SetBubbleEvent(false) is called, and release inside the finally only when it is true. The flag has to be set in both the CanDelete branch and the catch. The same edit applies to every sibling inspection reading handler, including ones that call Memory by its full name. A test should confirm that a vetoed add, update or delete releases the form exactly once, and that a successful delete leaves the form usable for OnFormDataDeleteAfter.